Today the collision-monitoring tests leave three behaviours unchecked. Switching monitoring on should show that the GPS is in use, and switching it off should clear that along with the notification. When a collision prompt leads to "Abrir Chamado" and the first submission to the back end fails, the user should still end up at "Solicitação aberta com sucesso!". When an impact above 25G happens with no GPS fix, the phone should still dial 192, and the server should record that the request could not be completed without location. These are the emergency paths, so a regression in any of them must be caught.

Right now the test that turns monitoring off only checks that "[notificacao]" is gone from the screen. The `Monitorando` helper ends by waiting for the "192 Online" notification and checks nothing on that screen. Nothing checks the GPS indicator, so monitoring could keep location running after it is switched off and no test would fail. I'll keep the "(barra) OFF" screen in a variable so I can assert that both "[notificacao]" and "[gps em uso]" are absent. In `Monitorando` I'll assert that "[gps em uso]" is present on the screen that `Esperar` returns with the notification. That way every test built on `Monitorando` also checks that location is acquired when monitoring starts.

For the failed first submission, I need to break only one request. Stopping the server would also break sign-in and other calls. The environment now lets a test run its own code ahead of the server's routes. I'll use that to answer the first POST to /Api/Atendimento/Post with a 400 and pass everything else through. A flag makes sure the failure happens once. The test then drives the collision prompt with "acelerometro 0 0 78.5", answers "Abrir Chamado", and waits for the success text without any retry tap of its own. Finally it asserts the flag was set, so a pass cannot come from the hook never firing. The hook is reset to null in a finally block, so a failing assertion cannot leak it into other tests. Returning `Task.CompletedTask` needs the System.Threading.Tasks import.

The no-fix case cannot use `Monitorando`, because that helper sets a fix in coverage and waits for the address. I'll create and sign in a fresh verified user, turn monitoring on, wait for the notification, then send "acelerometro 150 150 150". The app's wait for a fix gives up after ten seconds, so the wait for "[chamada] tel:192" gets 30 rather than the default. After that, I'll wait for the server to log "Atendimento não concluido(Localização não habilitada)".

The success flow needs to confirm even though the first POST fails. The app code that makes this happen probably changes alongside this, but the test only pins the outcome the user sees.